Under Mono, property lookups on RDF nodes built by RdfNodeFactory fail: Has, Get and GetAll come back empty for properties that were added. The properties need to be found the same way on Mono as on .NET, so nodes work on both runtimes.

In the loop over properties, each property is stored under types[0], the first entry of p.GetType().GetInterfaces(). Lookups use typeof(T), so T has to equal that key. On .NET the first interface reported is probably the specific one, such as the attribute property interface. Mono reports interfaces in no fixed order, so types[0] can be the base IProperty. Everything then sits under IProperty and typed lookups miss. I will key by the most derived interface instead, by sorting the interfaces by how many interfaces each one inherits, largest first. That ordering is the same on every runtime.

Edge case: if a class implements two unrelated interfaces with equal depth, the pick is still arbitrary, so I should check that property classes have one deepest chain. The file probably needs System.Linq for OrderByDescending, so I need to check its usings. A test should add several properties of the same kind, for example four attribute pairs, and check that GetAll of the specific interface returns all four and that Has finds them.